In the report's property rows, the unit text overwrites part of the property value: with a start of 1 and a width of 2, the value lands in C:D and the unit in D:E. The unit should sit in its own cell right after the value, so both stay readable.

The value range runs from iColumnStartLocation + iCellWidth to iColumnStartLocation + (iCellWidth * 2) - 1. The unit range starts at iColumnStartLocation + iCellWidth + 1, only one column past where the value starts. So whenever iCellWidth is greater than 1, the unit range overlaps the value range and sPropertyUnit is written over the tail of the value. The existing comment admits as much. The fix is to start the unit at the first column after the value's end, iColumnStartLocation + (iCellWidth * 2), and make it a single cell. Another option is to keep the unit at iCellWidth columns wide, but one column is enough for a short unit string and keeps the row compact.

If iCellWidth is 1, the old unit range happened to be the single column after the value, and the new range is that same column. So nothing changes for that case. I'll update the comment to match. A test should use start 1 and width 2 and check that the value stays in C:D and the unit appears only in E.